The repeating scroll view misbehaves in three ways. If the child array is assigned but empty, no items get created. Scroll step length depends on where the panel happens to sit. And a selected item that is off its slot on only one axis never snaps back. Items should fill in when the array is empty, step distance should reflect only the requested movement, and selection should realign on any offset.

Three separate bugs. In the setup code (the part that grabs mTrans and mPanel), InitChild runs only when _ChildTrans is null. An array that is empty is common, for example serialized from the inspector, and it is treated as a filled list, so the view ends up with no items. I'll also call InitChild when the length is zero and reword the comment to match. In MoveRelative, moveDis is computed with FMath.GetDis2DXY(relative, mTrans.localPosition), which measures how far the delta is from the panel's position instead of how long the delta itself is. I'll measure against Vector3.zero instead. That keeps the existing helper and gives the 2D length of relative. The direction still comes from currDir, and a zero step still returns early.

In the selection snap check, the off-slot test requires both x and y to differ from _SelectPoint.point. A scroll view normally moves along one axis, so this almost never fires. Changing && to || makes any single-axis offset trigger the step-ahead-and-reverse realignment. Tests should cover four cases. An empty array gets populated. An assigned non-empty array stays untouched. Step length stays the same for the same relative at different panel positions. An item offset only in x, or only in y, snaps back onto the selected slot.